Three small helpers give wrong results. ConvertToInt should turn a boolean true, or the text "True", into 1, but it returns 0. GetFileSizeTrans throws on very small sizes instead of returning 0. The helper that cuts a string at its first null character before doubling quotes and backslashes also drops the character just before the null, so the value it produces is one character short. Each helper should give the result its summary describes, because callers rely on these values for display and for building queries.

In ConvertToInt, once int.TryParse fails, `_value` (an object) is compared with "True" and "False" using ==. Between object and string that is a reference comparison. A boxed bool never matches, and a string only matches when it happens to be the same instance, so true usually ends up as 0. Comparing `_value.ToString()` instead makes it a string comparison. That fits how the method already works, since it parses ToString() and bool.ToString() gives "True"/"False". I'll also update the summary to mention the 1/0 mapping.

GetFileSizeTrans rounds by formatting with "{0:##.##}" and parsing the result back. With no required digits, a quotient below 0.005 formats as an empty string, and double.Parse throws on it. Changing the format to "0.##" forces a leading digit, so tiny sizes give "0" and parse to 0. Values of 1 or more are unaffected. I'm keeping the format-and-parse approach rather than switching to Math.Round, because I only want to fix the failure. The summary should say that sizes under 0.005 give 0. The parse still follows the current culture, so a test should set a fixed culture.

In the null-trimming helper, `Substring(0, IndexOf('\0') - 1)` uses the index as an end position minus one, but Substring's second argument is a length, so the last real character is lost. The length should simply be the index.

Tests should check the following: ConvertToInt(true) and ConvertToInt("True") give 1, and "False" and non-numeric text give 0. GetFileSizeTrans(1536) gives 1.5, and a byte count small enough to round below 0.005 gives 0 rather than throwing. A string with an embedded null keeps every character before it.